Several places in the task launcher test for an unknown file format by comparing against a raw cast of -1 to FileType. Each reader has to know that -1 means "unknown", and the convention is easy to get wrong. The checks should state their intent by name, and behaviour must stay the same: unknown formats are still rejected, and the DstFormat list still ends at the first missing key.

Right now three checks compare against (FileType)(-1). Two are the format commands: they build a dummy name "A." plus the extension, pass it to fileInfo.GetFileType, and report "Unknown file type!" unless the argument is "all". The third is the Query loop. It reads DstFormat_0, DstFormat_1 and so on with ini.GetInt and a default of -1, and it stops when the cast result equals that marker. The related code is already moving from raw values to named ones: RC.Ok replaces 0, and MetadataType.Unknown replaces (MetadataType)(-1). I'll compare against FileType.Unknown here too, and update the comment that spells out the -1 meaning.

The risk is the numeric value. The Query loop still passes -1 as the default to GetInt, so its break only fires if FileType.Unknown is -1. I need to confirm the enum declares it that way before relying on it. Otherwise a missing key would never end the loop. Similarly, GetFileType must still put that same value in its out parameter for an unrecognised extension. Tests should cover three things: an unknown extension prints the error, "all" still lists every format, and a gap in the DstFormat numbering ends the list.